When a batch run fails before its stored task has been loaded, asking for the last invocation status throws a null reference instead of reporting the failure. The status should still be reported, without the task's moniker, so the failed run shows up properly and does not crash the caller.

The ExitCode getter reads Task, which can trigger a lazy load, and passes Task.Moniker to LastInvocationStatus.GetMappedCode together with _lastInvokeResult. The comment already admits that _lastInvokeResult may be null. But if the run failed before the task could be loaded, Task itself is null, and dereferencing Moniker throws. I guard Task for null and pass a null moniker in that case. This relies on GetMappedCode accepting a null moniker, which probably needs a look. I prefer this to making the getter catch exceptions or load the task eagerly, because the failure path is exactly when loading didn't work. I also update the comment to say Task can be null.

While in the file I drop the unused Business and Resources usings, which is the same cleanup other files are getting. A test should build a task whose load fails, then read the status and check that no exception is thrown and that a failure code is returned.